When the command changes a property that has no child value element, Execute sets the property directly, but Undo does nothing for that case, so the change stays after undo. Undo should bring back the value the property had before Execute for these properties too. Otherwise the undo history silently leaves edited data in place.

Today Execute has two paths. When an existing child value element is found, it records that element's value in m_oldValue and writes the new one, and Undo writes m_oldValue back into the element. In the else path, Execute calls sclContainer.set_Value(m_PropertyNameId, m_newValue) without recording anything. Undo only has the branch for oldValueElement != null, so the direct set is never reverted. The existing comment even says so.

The fix that fits the code is to mirror the direct path. In Execute I read sclContainer.get_Value(m_PropertyNameId) into m_oldValue before setting the new value. In Undo I add an else branch that calls set_Value with m_oldValue. I'm not adding a separate field, because m_oldValue is already unused on that path. Undo already follows the same flag as Execute, so a suppressed change stays untouched. I'll update the field's doc comment so the "only when a child element is found" rule applies only to the typed properties. A test should execute and then undo on a property with no child element, and check that the original value comes back, including when it was empty.